The Excel import code still targets the old Excel reader API, with its `Excel` namespace, the `IsFirstRowAsColumnNames` switch and the built-in `AsDataSet()`. The project is moving to the current ExcelDataReader library, where those no longer exist, so the import code no longer builds against it. Imports of .xls and .xlsx files must keep working exactly as users rely on them today. Each sheet should become its own table, named after the sheet. When requested, column names should come from the first row; otherwise columns get generic names. Reading from a chosen start row must also behave as before.

Today three code paths in the Excel reader open a stream, pick an OpenXml or binary reader by file extension, set `excelReader.IsFirstRowAsColumnNames` (false, the caller's `isFirstRowColumnNames`, or true), call `excelReader.AsDataSet()` and close the reader. The newer ExcelDataReader library no longer has that property, and `AsDataSet` is not part of the core reader. After switching the using to `ExcelDataReader`, none of these spots compile. The factory calls and `Close()` can stay as they are. Only the conversion into a DataSet has to be replaced.

I could pull in the companion DataSet extension and its configuration object. Writing a small private static `AsDataSet(IExcelDataReader, bool)` avoids another dependency, though, and lets me keep the old semantics explicit in one place. All three callers then pass the same flag they used to set on the property. The helper loops over sheets with `NextResult()`, creates a `DataTable` named from `excelReader.Name`, and reads rows with `Read()`. On the first row it creates one column per `FieldCount`. If the flag is set, that row supplies the names and is skipped as data. Otherwise the row is kept as data.

Edge cases need care. An empty header cell, or a header that repeats an earlier name, would make `Columns.Add` fail or collide. Passing null instead lets the DataTable generate Column1, Column2 and so on, which matches the unnamed case. I type the columns as object so cell values keep whatever type the reader returns, roughly as before. A sheet with no rows still becomes a table, just with no columns. The do/while shape makes sure the first sheet is processed before `NextResult()` is asked for the next one. I am assuming each row's `FieldCount` stays within the column count set by the first row. That probably holds, since the reader reports a per-sheet field count, but it deserves a look.

A test should build a tiny .xlsx in a temp file, with a header row and two data rows, one of them numeric. It should check that `GetDataTable` with start row 2 and no header naming returns the two data rows with the right values. It should also check that `ReturnData` names the columns from the first row and keeps two data rows. Project references need updating for the new package.